Tidy the UI code of the wardrobe mod without changing what it does. In a few places a value goes into a local variable that is used once and then dropped: the icon rect in the list row, the prefab name in the recolor section, and the mod list for the outfit card. These make the code harder to read. The same kind of cleanup is happening in the related files.

In the list row, the icon rect sits in the local `ir` only to be handed to `DrawSprite`. In the recolor section, `ourName` holds `e.Pieces[0].gameObject.name` only to call `Recolor.Get` once, and after that only `cur` is used. When the outfit entry is built, the `mods` array is made and then at once joined into `e.Mod`. None of these locals is read again in the code I can see, so I can inline each one. Evaluation order and the values stay the same: the same rect, the same name lookup, and the same `Select(...).Distinct().ToArray()` passed to `string.Join`. Before I inline `ourName` I need to check the rest of that method to be sure nothing later in the recolor block still uses it, or it won't compile.

This is one consistent pass together with the other files: an expression-bodied `FilePath`, removing redundant Color/Color32 casts, dropping the `Catalog.` qualifier from inside `Catalog`, and shortening `System.Reflection`/`System.Collections` names where usings already cover them. I'm not going further, for example turning the `Any` check into something else, because the aim is readability with the behaviour unchanged. There's nothing new to test. A build and a quick look at the list icons, the recolor "mixed" state and the outfit's mod label are enough.